The reward-list item renderer in FirstRechargeNewView misspells its item parameter as "itemOjb". The same typo appears in the matching renderers of FirstRechargeView and RechargeWindow. It should read "itemObj" everywhere so the recharge views are consistent and easier to read and search, with no change in behaviour.

RenderRewardItem in FirstRechargeNewView takes an index and a GObject named itemOjb. It looks up the shop entry for mDay, fetches its ConfigPayVO, and casts itemOjb to UI_CntNewRechargeItem to fill in the price. The typo is purely cosmetic, but it stands out and makes grepping for the usual "itemObj" name miss these methods.

The parameter is local to the method, so renaming it changes no signature that a list's item renderer is assigned through. Only the declaration and the single use in the cast need to change. The sibling renderers in FirstRechargeView and RechargeWindow carry the same misspelling, and I'll fix them at the same time so the three stay in step. A project-wide search for "itemOjb" is still worth doing for any other copies. There is no behaviour to test beyond the project compiling and the reward lists rendering as before.